Two tests in the job type library cover a rejected illuminant/density pair read from the front-paper and back-paper fields. Each names the color its mocked data source returns `inkTarget`. The comments in these tests describe front-paper and back-paper cases, so the name misleads anyone reading them about what is being loaded. Rename the local in both tests so that it matches the paper scenario. Test behavior, expectations and the data passed to the mocks must not change. This is a readability cleanup only.

Both tests build a TemplateColorGroup named "lib" and a single ColorData list. They create a TargetColor through TargetColor.CreateSolid("ink", group, 0, null, list) and store it in a local called inkTarget. The factory mock expects CreateTemplateColorDataSource with EIllumObs.Unspecified, EDensityStatus.DINVgc and EApplicationType.JobTypeEditor. The data source mock expects LoadTargetColor("Some Name", "Some Lib") and returns that local. The comments say one test is the front-paper case and the other reads the same rejected pair from the back paper fields. A variable called inkTarget in a paper-oriented test suggests it concerns ink, which it does not.

I'm renaming the local to paperTarget in both methods and updating the two uses in each, the declaration and the Return(...) argument. I'm deliberately leaving the "ink" string passed to CreateSolid alone. It is test data handed to the factory, and changing it could in principle affect behavior, so I'm holding to a pure rename. I'm also not extracting the duplicated setup into a helper. The two tests are meant to read as parallel cases, and a refactor would go beyond a naming fix. This matches a similar tidy-up elsewhere, where locals wrongly prefixed with m_ become plain locals and a test named for "CB" is renamed to "Item".

No other file uses these locals, since they are method-scoped, so nothing else has to change. No new test is needed. The existing expectations on the factory call and on LoadTargetColor, verified through ReplayAndVerify, should still pass unchanged. That confirms the rename did not alter what the tests pin down.